The public method on the call popup balloon that closes it is misspelled as "CloseBaloon". Callers in other parts of the app, such as the code that clears active calls, have to use the typo. It should be spelled CloseBalloon, and close behaviour must stay the same.

Right now the balloon control closes through a public method named CloseBaloon. Its body gets the parent TaskbarIcon through TaskbarIcon.GetParentTaskbarIcon and acts on it if it is not null. It is called in three places in this file: FadeOut_Completed, mClose_Click, and the voicemail path that runs after ShowVoicemail. The doc comment on OnBalloonClosing also names it. Outside the file, ClearActiveCalls loops over activeBalloons and calls p.CloseBaloon() on each one. I want a plain rename with no behaviour change, so the method body stays as it is.

Because the method is public, I rename it everywhere instead of keeping an old alias. An alias would just keep the typo alive. I update the declaration, all three internal call sites, the comment text, and the ClearActiveCalls call site in the other file. I still need to search the project for any other caller, including XAML event hookups, so the build does not break. No new test is needed, but a successful compile shows every reference was caught, and existing close tests should pass unchanged.